The master page signs a returning user in from kept cookies that hold the user name and the plain password. We want it to stop accepting a password kept in a cookie. Instead, it should sign the user in from the user name plus the authentication token that the server issues for the session (the one login.aspx keeps). A browser that still has only the old username/password cookies should be sent to the login page. The page tests need to follow this, so automatic sign-in keeps working for bob and admin and the old cookie form is shown to fail.

Today the tests build the cookie header by hand as gartano-username, gartano-password and the vault cookie. The master page reads those three cookies and passes the decoded password to LogicContext.LogIn. The first test checks that bob's cookies show "Bob Jones", and that a wrong password lands on a page containing login.aspx?url=Default.aspx. The configuration test signs admin in the same way. Once the master page looks for gartano-token and gets the password from Authentication.Decode of that value, every one of these cookie headers stops signing anyone in.

The tests can't just make up a token string. Decode probably depends on the server's own encryption, so the honest way to get one is to ask the running host for it. It should come from the REST.axd endpoint with restPath=session/authenticationtoken and the username and password as query parameters, probably the same route login.aspx uses. That call needs a query string, but PageRequest always hands its base constructor an empty one. So I'll give Get an optional query argument that defaults to empty, and pass it through a new PageRequest parameter into the base constructor. Existing callers don't need to change. The response body is JSON, and I'll take its "Value" field with JToken.Parse, which needs a Newtonsoft.Json.Linq import. A small helper will build the username, token and vault cookie string, so the bob and admin sign-ins share it.

The negative case changes meaning. A wrong password is no longer the interesting failure. The point is that the old gartano-password cookie, even with the correct password, no longer signs bob in. So that assertion now sends bob/bob in the old form and still expects the redirect to login.aspx?url=Default.aspx. One edge case: the master page URL-decodes the token cookie, and the helper inserts the raw JSON value. That probably works as long as the token has no characters that break the cookie header or change under URL-decoding. I should check the token's format.

Outside the tests, login.aspx itself must now write gartano-token instead of gartano-password when it keeps the cookies. That still needs a look. The tests pin down three things: a server-issued token plus the username signs bob in, admin can sign in the same way for the IP-range test, and a kept password alone does not.